On the order production screen, much of the keyboard and mouse behaviour does nothing. Pressing Enter does not move to the next field. Leaving the item number or item name box does not look up the matching item. The keyboard layout does not switch when the item name box gets focus. The Browse button, the repeat-invoice button and the delivery report menu item do not respond. Picking a status does not change the colour. The same dead behaviour appears on the production sort and production expenses forms. Data entry on these screens should work as it was written to.

The form's code-behind already has the event procedures this screen needs. CmbItemNo_Leave and CmbItemName_Leave resolve an item from its number or name. CmbItemName_GotFocus switches the keyboard layout when ModPointOfSales.currentLanguage is "ar-Sa". A series of KeyUp procedures move focus on Enter across TxtInvoiceNo, CmbWarehoseName, BtnNew, CmbItemName, TxtQty, CmbItemNo, CmbUnitName, BtnBrowse and TxtNote. BtnBrowse_Click opens FrmSearchItems. RepetInvoice_Click checks that an invoice number is present before repeating. TSDeliveryReport_Click opens FrmReportOfReciveProduction. CmbStats_SelectedIndexChanged sets a colour through a ColorConverter. None of these Subs has a Handles clause, so nothing ever calls them and the code sits idle.

The cause is the wiring, not the logic. In VB.NET a Sub whose name looks like Control_Event is an ordinary method. Only Handles or AddHandler ties it to an event. The sort form and the expenses form have the same gap on their matching handlers, such as TxtInvoiceNo_KeyDown, DGVINVOICER_CellFormatting and BtnEdit_Click. So this is one problem that spans files, and all of them need the same treatment.

I plan to add a Handles clause to each Sub. The other option is a block of AddHandler calls in Load or in the constructor. Handles keeps each binding next to the code it runs, and it matches how a WinForms designer normally wires events. It also means nobody has to remember to call a wiring routine. The catch is that Handles only compiles against fields declared WithEvents. I still need to check the designer partial for each control I name: CmbItemNo, CmbItemName, TxtInvoiceNo, CmbWarehoseName, BtnNew, TxtQty, CmbUnitName, BtnBrowse, BtnRepetInvoice, TSDeliveryReport, CmbStats, TxtNote and DGVINVOICE. The same check applies to the controls on the other two forms.

Some cases need care. RepetInvoice_Click does not follow the naming pattern, so I bind it to BtnRepetInvoice.Click. I must confirm that this is the button actually labelled for repeating an invoice. DGVINVOICE_CellContentClick is empty. Wiring it costs nothing and keeps it consistent. I also need to search the project for any AddHandler that already targets one of these Subs. A Sub with both a Handles clause and an AddHandler runs twice, which would move focus twice or open two search dialogs. The KeyUp handlers use On Error Resume Next, so a double call would fail without any error message. The sort form's TxtInvoiceNo_KeyDown sets SuppressKeyPress on Enter while its KeyUp moves focus. Wiring both is intended, and the two should work together without conflict.

Beyond the three forms in this change, other forms in the project may have the same unwired pattern. That needs a look, but it is outside what I am fixing now. I am not changing the logic inside any handler. The only thing that changes is that the code now runs when its event fires.

Testing will be manual UI checks on each form. Pressing Enter in TxtInvoiceNo should move focus once, and the target should depend on whether DTInvoice is enabled. Leaving CmbItemNo with a valid code should fill in the item name, and leaving CmbItemName should fill in the number. Browse should open the search dialog exactly once. The repeat button should show the "SelectRepInvoiceN" message when the invoice number is blank. Changing CmbStats should update the colour. The test must confirm that each action fires exactly once, which would expose any leftover duplicate wiring.